The logging level enum now has its informational level under the shorter name used elsewhere, so trace calls that still say LoggingLevel.Information no longer line up with it. The two correlation push-down messages in the SQL engine (itgensql820 and itgensql821) must move to the current name, as must every other caller. Each message should keep its text, code, tags and values, and the project should build on the updated enum.

In the correlated probe code, two DraritixTrace.WriteLine calls pass LoggingLevel.Information. The first, itgensql820, fires when there are more than maximumNumberOfValues enclosing rows, so the correlation values are not pushed down and the buffered rows are replayed through ChainAsync. The second, itgensql821, fires after the pushed-down filter has been added and CorrelatedProbeStatistics.CountPushedValues has run, and it reports distinctValues.Count. The level name is probably being changed to Info across the codebase, and the OData aggregate provider, the TDS server, the in-memory provider and the OAuth helpers all switch to LoggingLevel.Info at the same time. These two calls have to follow so the file still compiles and uses the same name as the rest.

I am only swapping the enum member. The message text, the codes itgensql820 and itgensql821, the positional nulls, the distinctValues.Count argument and LoggingTags.UniversalSqlTags stay as they are. Log filters and searches that key on those codes keep working. I am not keeping an alias for Information, because one spelling is easier to keep consistent. I should still check whether the old member is removed or only marked obsolete, and search the rest of the project for any remaining LoggingLevel.Information.

There is no change in behavior to test beyond compiling. A useful check is that both messages are still emitted at the informational level on their two paths: when the row count goes over the maximum, and when values are pushed down.